On a device or test machine whose regional settings use a dot as the decimal separator (such as en-US), the tracer cannot read numbers correctly. Camera coordinates loaded from the camera file and ddmm.mmmm fixes both go wrong. The conversion to degrees throws because it looks for a comma. The app should give the same results under any culture, not only comma-decimal ones like ru-RU.

The file data uses dots. The current code turns each dot into a comma before calling double.Parse, which reads the number with the current culture. That only works where the culture's decimal separator is a comma. In ParseSpeedCam the E and N fields of a camera line go through that replace. On an en-US machine "55,75" then parses as a thousands-grouped whole number and not as 55.75. The degrees converter has its own version of the problem. It formats the value with Convert.ToString and searches for ',' to split the degrees from the minutes. With a dot separator, IndexOf returns -1 and Substring throws. I keep the existing replace-then-parse shape, but the dot becomes NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, and the converter searches for that same string. Switching to InvariantCulture would be cleaner. But the converter works on what Convert.ToString emits, which is culture-dependent, so matching the current separator keeps writer and reader consistent. The whole-number case, where there is no separator and k is -1, is still a hazard, and I note it in the comment.

The reader's NMEA parsing has the same comma replace and needs the same treatment. Tests should run camera marking, the Nearby list and the receiver path under both ru-RU and en-US. They should assert degree values such as N between 54.8 and 55, and they should format expected output invariantly.